Keyboard scrolling on our scrollable forms and panels is broken when the view is scrolled on both axes. When a user has scrolled horizontally and then presses Page Down or Page Up, the view jumps back to the left edge instead of keeping its horizontal position. In the same way, the arrow-key handler in one control loses the vertical position when Left or Right is pressed. Scrolling along one axis should leave the other axis where the user put it. Without that, navigating wide, tall content by keyboard is frustrating.

Each key handler builds a new Point for AutoScrollPosition. The comments already say the property reads back as negative offsets but is set with positive ones. So the Y component is negated before the step is added. The X component, though, is passed through unchanged on Page Down, Page Up, Up and Down. A read X of, say, -80 is then set as -80. Since the setter wants positive values, that negative X probably ends up clamped to zero, which throws the view back to the left. The Left and Right branches in this file have the mirror problem: X is negated correctly, but Y is passed through raw, so a horizontal step resets the vertical scroll.

The fix is to negate the unstepped axis as well, so every assignment sets the absolute position from both negated read values. I prefer this to reading HorizontalScroll/VerticalScroll values or adding a shared helper. The existing code already relies on the negate-then-set convention, and a one-sign change keeps each handler readable and in line with its comment. When the unscrolled axis is at zero, negating it still gives zero, so views that only scroll one way behave as before. Stepping past the ends is still left to the control's clamping, which the old code already relied on.

The same pattern appears in many KeyDown handlers across other forms, in Next/Prior branches, and each needs the same X negation. A test should scroll a panel to a nonzero horizontal offset, send Page Down, and check that X is kept while Y advances. It should then scroll vertically, send Right, and check that Y is kept.